Meta geometries (guide lines, circles, arcs) and 3D lines are built from types of their own, so anything that only handles the flat line and polyline kinds, such as the graphics plug-in, skips them. They should be ordinary flat geometries that are drawn, while keeping their fixed on-screen line width.

Today the meta geometries build a MetaPolylineGeometry, a bare Geometry1 that carries points and a LineWidth and implements IWindowFixedLineGeometry. Line3DGeometry derives straight from Geometry1 and has its own Start and End over value holders. Neither is a flat geometry, so code that matches on the flat kinds probably never sees them. Rather than teach every consumer about these extra types, I make them flat. PolylineFlatGeometryFixed already means "keeps its size on screen", so it takes over IWindowFixedLineGeometry and a LineWidth defaulting to 1. MetaGeometryBase gets a small Polyline helper that builds one from the points, and the public meta type goes away.

Line3DGeometry becomes a LineFlatGeometry. For that, Start and End on LineFlatGeometry must be virtual so the value-holder properties can override them and keep the unit handling on A_V3. The base Write then reads the overridden values. Whether Line3DGeometry's own Write and Read still agree with the base needs a look. The old meta type wrote LineWidth, but the inherited polyline serialization probably does not, so a round-trip test should settle whether LineWidth survives. Tests should also check that meta lines and arcs come out as PolylineFlatGeometryFixed with the right points, and that a Line3DGeometry seen as a LineFlatGeometry reports the same Start and End.